In the menu navigation, each up-press lowers selectionID by one, and the index is reduced with a modulo. After enough net up-presses the value goes negative, so the modulo gives a negative index and selection breaks. Moving up should wrap cleanly at any press count.

Right now the up branch in MenuNavigation's input handling just does selectionID--. The field starts at 1000 so that early decrements stay positive and the modulo still wraps. With 3 entries that makes the second entry highlighted first. The start value only delays the failure. Once net up-presses pass the start value, the C# modulo of a negative number is negative and the index falls outside the array.

I'll have the step itself wrap: add selections.Length minus one, then take the modulo by selections.Length. This keeps selectionID between 0 and the count less one. It never goes negative, and it needs no larger starting buffer or extra clamp. LoopMenuNavigation has the same pattern, so it gets the same fix, and both doc comments need updating. The down branch and the starting value of 1000 are outside this fix. With the first entry selected, a single up-press should give the last entry. A test should press up many more times than the start value and confirm the index stays valid and cycles correctly.